Claiming a finished task from the task tab of the message screen misbehaves. The reward popup's Sure starts the exp reward, but the exp bar is not on screen there, so the exp display is left locked: it is told to hold its updates and is never released. Opening the tab again can also still list the claimed task instead of the server's current quests with the next principal task. Claiming a task from this tab should leave the exp bar free to update, and the list should drop the claimed task and show what follows it.

Today the exp reward flight dispatches `lockUpdateExp(true)` on the SignalManager and only then looks up the object tagged "UIExp" to find its "Bg2" target. On the message screen that HUD is hidden, so the lookup returns null. The `.transform` access probably throws there. Either way, the lock has already gone out, and the matching release that should follow the flight never comes. The fix is to look up the exp object first and return when it is missing, before anything is dispatched. That way nothing is locked when there is nowhere to fly. I could instead dispatch a release after a failed lookup, or fly to some fallback point. But with no exp bar on screen there is nothing to animate toward, and sending no lock at all is simpler than pairing a lock with an early unlock.

The second part is the task list. After a claim, the tab should rebuild from the server's quest list. The claimed task should be gone and the next principal task should be there. That refresh probably sits in the task manager or the task view, and it still needs a look to see where the list is rebuilt when the tab is reopened. The test below pins down the result whichever way that is done.

The test takes the first principal task in `TaskSysManager.taskList`. It marks the task done by setting its progress to "-1", the same way JudgeMainTask marks it. It opens the screen through `MillionaireMessage`, switches to the task tab and clicks "Tips/Btn/Get" on the item whose "Title/Text" matches the task's title. A listener on `lockUpdateExp` records any true while Sure on the RewardPopupView is clicked, and the test asserts that nothing was locked. Then it switches to the message tab and back. It asserts that no item carries the claimed title and that `taskList` holds another principal task with a different id. A small helper finds the item by title under "Scroll View/Content" and returns null when none matches.